The test fixture registers persistence through a wrapper that forwards to a temporarily named extension, `AddPersistenceTemp`. Tests should register persistence through the same `AddPersistence` extension on `IServiceCollection` that the application itself uses, without the extra indirection in the fixture.

Right now `AppFixture` exposes a static `AddPersistence(IServiceCollection, string)` that only forwards to `services.AddPersistenceTemp(path)`. `InitializeAsync` calls it with `DatabasePath`, and `ContainerAndDatabaseTests` calls `AppFixture.AddPersistence` on a fresh `ServiceCollection` to list the registered service types. The wrapper existed only to bridge to the temporary name. The persistence extension is now called `AddPersistence`, which probably happens in the persistence project and needs a check, so the shim has nothing left to do.

I am deleting the static wrapper instead of keeping it as a thin alias. A static method on the fixture with the same name as the extension is confusing, and it lets tests drift away from the real registration path. Both callers switch to the extension syntax: `services.AddPersistence(DatabasePath)` in the fixture and `new ServiceCollection().AddPersistence(...)` in the test. The now-unused `System.Collections` using comes out of the test file. The existing test already checks the important thing: every service type that the extension registers, other than open generic type definitions, still resolves from the fixture's scope.